The restart helper in the test harness moves the app's saved close time back on its own, separately from the "away" helper in Player. It does this without the null and empty checks the Player helper has, so a missing data manager or an unset close time can throw. Both should share one guarded way to simulate time passing while the app is closed.

Right now Player's Away pauses EngineLoop, and if dataManager.instance exists and systemSaveObj.closeAppTime is non-empty, it parses the stored binary DateTime, shifts it back by the given seconds, writes it back and calls saveSystemData. Then it unpauses and runs a frame. Play.RestartAfter repeats the same arithmetic inline after sending "quit", but it has no null check and no empty-string check. That means a fresh save with no close time probably makes Convert.ToInt64 fail.

I'll pull the guarded block out of Away into a public static method on Player that takes the seconds. Away keeps its pause, unpause and frame around the call. RestartAfter calls the method between quit and Start, and does not pause, because the app is being restarted there anyway. When there is no data manager or no close time, the method does nothing. A test should check that the close time moves back by exactly the given seconds and is saved. It should also check that an empty close time leaves the data unchanged without throwing.